Several local variables in the level list screen have names that mislead or say nothing. In the chapter-page loop, a variable called `level` holds a page object. In the per-chapter item loops, the locals are numbered `btn1`, `btn2` and `btn3`, although each holds a `LevelItem` component rather than a button. The `SetCurrentLevel` parameters are named `chapterCount` and `levelCount`, which suggests totals when the values are probably positions. This makes the code harder to read and review. I want names that match what each value actually is, with no change in behaviour. The same cleanup is happening across other UI scripts.

The level list code builds chapter pages and then fills each page with level items. In the page loop, each instantiated `levelItemPagePrefab` is stored in a local named `level` and added to `levelItemPages`. That name is wrong, because the object is a page that will hold levels. A reader skimming the method could easily think levels are being created here.

Item creation has three branches, split by how `nowPage` compares with `LevelManager.Instance.PassedChapter + 1`. The first branch covers fully passed chapters. The second is the current chapter, which has its own three-way split on `PassedLevel`. The third covers chapters not yet reached. Each branch gets the `LevelItem` component into a local named `btn1`, `btn2` or `btn3`. The numbers only reflect which branch the line sits in, and "btn" hides the fact that the value is a `LevelItem`, not a `Button`. Inside the current-chapter branch, `btn2` is declared three times, once in each separate block. That compiles, but it makes the numbering look even more arbitrary.

I'll rename the page local to `page` and every one of these component locals to `item`. Each declaration lives in its own block scope, whether that is a `for` body or an `if`/`else` arm. So reusing the one name `item` does not cause a conflict or shadow anything. I could have picked names per branch, such as `passedItem` or `lockedItem`. That would repeat information the surrounding condition and its comments already give, and it would add noise. A single name for "the LevelItem we just spawned" is clearer. The `levelItemButton` GameObject local keeps its name. It does hold the instantiated prefab, and renaming it is not needed for this cleanup.

`SetCurrentLevel(int chapterCount, int levelCount)` simply forwards both values to `LevelManager.Instance.SetCurrentLevel`. "Count" suggests a total, while the call selects a specific chapter and level. Elsewhere, `LevelTransition` shows level subtitles built from `levelInfo.Order`, so "order" is probably the right word for a position. I'll rename the parameters to `chapterOrder` and `levelOrder`. Whether the manager treats these values as 1-based orders or as indices still needs a check against its own signature. The rename should match whatever that method actually expects. Parameter names are part of the public method. Callers that use named arguments, such as `chapterCount:`, would break, so I need to search the project for any of those. Positional callers and UnityEvent bindings set up in the inspector use the method name only, so they are not affected.

Nothing here changes behaviour. The text written into `count.text` is still `j` formatted as `{j:00}`. `chapter` is still set from `chapterInfos[nowPage].Id`. Locked items still get no number text, and the branch conditions stay the same. The same style of rename is going into other UI and gameplay scripts in the same pass, for example `temp` to `flyingClue` and `ins_pos` to `guideAnswer`. Keeping this file consistent with them is part of the point.

There is no logic to test here. The useful check is that the project compiles. After that, I'd open the level list and confirm three things: each chapter still gets one page, passed levels and the next playable level show two-digit numbers, and locked levels show none. Then I'd tap a level to confirm that the chapter and level selection still reaches the level manager correctly.